On the before-process form, clicking back to the first tab does not bring the Process button back, because the tab control's click handler never runs. The form also has to build cleanly alongside the sibling forms, whose event handlers are being wired up in the same way. Returning to the first tab should show the Process button again.

Right now TabControl1_Click sets btnProcess.Visible to True when SelectedIndex is 0. But the method has no Handles clause, so nothing calls it. cmbPeriod_SelectedValueChanged has the same gap. I am fixing this the way the sibling forms are fixed, by putting Handles directly on each method rather than adding AddHandler calls in the load code. Handles only compiles if TabControl1 and cmbPeriod are declared WithEvents, probably in the designer part of the class, and that still needs a look.

Two routines, ShowAfterProcess_Temp and ShowSettingOT, have no body in this class. I declare them as empty private subs, with comments saying their code is not in this source. Whether anything in the form calls them still needs checking.

Wiring cmbPeriod changes no behaviour, because its body is empty. rdiGroup_Click and cmbGroup_ValueChanged stay unwired.

The doc comment says the tab click only shows the button and never hides it, and I keep that. A test should pin down that clicking the first tab makes btnProcess visible, and that moving to another tab leaves its visibility unchanged.